Reversing the last depreciation run ("برگشت آخرین سند استهلاک") only partly undoes it. The assets get their accumulated depreciation and book values back, and the calculation rows are cleared. But the accounting voucher that the run issued ("استهلاک") stays in the books, so the ledger still shows depreciation the asset register no longer has. A reversal should take that voucher away together with the rows it belongs to, so both sides agree again. I also want a test that covers a full depreciation save followed by its reversal.

Saving depreciation ("ذخیره و صدور سند استهلاک") writes the new ljzj and zcjz values to As_zcMain and the calculation rows to As_zcCalc, and issues one voucher per class and cost centre. The reversal routine builds its undo statements into allcoms. It runs them with ExecuteX inside a transaction, jumps to AfterCommit when the result is negative, and otherwise commits. Nothing in that path touches the accounting document. That is the cause: the data is restored, but the voucher is orphaned.

The routine already holds the voucher's identity in dtMaxDocId, with the financial year in the first column and the temporary document number in the second. I plan to call A_spDeleteDoc with those two values on the same connection and transaction, right after the ExecuteX result check and before tran.Commit(). Doing it in the same transaction means the voucher and the depreciation rows go together or not at all. Placing it after the negative-result check means a failed undo never deletes the voucher. I prefer the existing stored procedure to hand-written deletes on the document tables, because it is probably the single place that knows everything a document consists of. I still need to confirm that dtMaxDocId always has a row at this point, since otherwise Rows(0) would throw.

The test seeds one class and two assets. Asset 201 is straight-line, 3,650,000 over 5 years, so 2,000 a day. Asset 202 is declining at 20% on 1,000,000. I set dtptoDate to 1405/03/31 and run selection and pre-calculation. The grid should then show 93 days for both assets, 186000 leaving 3464000 for 201, and 50959 leaving 949041 for 202.

Saving should show the success message and one voucher: 81201 debited 236959 and 12201 credited 236959. As_zcMain should hold the new values. After the reversal, the last message box should confirm it. Outside the screen, I then check three things: both assets are back to 0 with their full cost, As_zcCalc is empty, and no "استهلاک" voucher remains. That last check is the one that fails today.